The hex and RGB text boxes in the colour dialog filter keystrokes in their KeyDown handlers, and the filters for Shift and Ctrl combinations should judge a key only by which key it is. Shift+A should be allowed in the hex box, Shift+3 blocked there, and Ctrl+V allowed in the red box, so that typing and pasting behave as expected.

Each filter builds a one-character string with Chr(e.KeyValue) and matches it against a regex. The Shift branch uses "^[a-fA-F]+$". The Ctrl branch uses the copy/paste pattern. The plain branches use digit or hex patterns. The comments already explain these checks in terms of key codes: top-row digits at 48–57 map to "0"–"9", and letters are the uppercase codes 65–90. I want each character to come from e.KeyCode, which is the Keys value with the modifier bits stripped. That way the match depends only on the physical key, and the code says what the comments describe. I'll switch every Chr(e.KeyValue) in both handlers to Chr(e.KeyCode) and update the comment that names KeyValue. The regexes and branch order stay as they are.

The test should raise OnKeyDown with modifier-laden KeyEventArgs and check SuppressKeyPress. Shift+A in the hex box (the one with MaxLength 7) must pass. Shift+D3 must be suppressed, because Chr gives "3", which is not a hex letter. Ctrl+V in the R panel's box must pass.